Several source files in the web configuration code import namespaces they never use. Examples are Configuration.Common and Operations.MultiValAccessRules in the configuration wrapper. The noise hides real dependencies, raises IDE warnings and makes refactoring harder. The stale imports should go without any change in behaviour.

This file sits in the Daldalio.Adaxes.Web.Common.Configuration namespace. Its import list includes Daldalio.Adaxes.Web.Common.Configuration.Common and Daldalio.Adaxes.Web.Common.Configuration.Operations.MultiValAccessRules, and I find no type from either namespace in the file. Other files in the same area carry similar leftovers, such as Serialization, Management.Forms, Diagnostics and many Exchange.Recipients sub-namespaces. The cleanup is the same everywhere: drop the usings that resolve nothing. I keep the parent Operations and Exchange imports, because the code still uses them. I am not adding global usings or reorganising namespaces, since that would widen the change for no gain.

The main risk is an extension method or attribute that gets its name only from a removed namespace. A removed using can also quietly change which type an ambiguous name resolves to. So I need the solution to build cleanly with no new ambiguity errors. No runtime test applies. A clean build and the existing test suite passing are the check.